When the AI picks a target at random from the roles it found in range, the range and distance results describe the wrong role. inRange reflects only the last role checked, and distance is not taken from the chosen target. As a result, an AI can report TooFar or TooClose and move even though its chosen target is already in range. The outcome should reflect the role actually chosen.

Right now the loop over candidate roles sets inRange to newInRange on every pass, so when the loop ends it holds whatever the last examined role produced. When ids is not empty, the target is picked at random from ids, which are the in-range candidates. That pick may not be the last role examined, so inRange can be false for a target that is in range. The later clamping and fromAI check then read that stale flag. The distance value also probably still holds the last computation from inside the loop, not the distance to iTargetRole.

I fix this at the point of choice, not inside the loop. Right after the random pick from ids, I set inRange to true, since every id in that list was in range. Once iTargetPosition is assigned, I recompute distance as the sqrMagnitude between iTargetPosition and iAttacker.position. That keeps squared units, which the code probably compares elsewhere. The fallback branch that uses index should still get a look to confirm its inRange is correct. A test should run an AI caster where the last role examined is out of range but an earlier one is in range. It should check that the caster does not move and does not report TooFar or TooClose.